The cash budget screen (UCCashBudgetSolutionControl) no longer compiles. This part of the partial class refers to grid event handlers, a date cache, an occupancy record and several query, submit and lock methods by names that the rest of the class does not declare under those names. It needs to use the members that the other parts already provide, so the control builds again. The screen should then behave as its comments describe: it queries the selected month, passes the checked column dates to the graph request, submits the checked reports, and warns when another staff member holds the plan.

This part of the control wires seven grid events to dgvStatisticalReports_* handlers, such as dgvStatisticalReports_CellPainting and dgvStatisticalReports_CellClick. Elsewhere it reads the header-to-report cache as dicStationCashReport and checks the occupying staff through m_resourceModel. It also calls AddBudget, StationCashReport, QueryStationCashReport and CheckResourcesOccupied. The other parts of the class now use different names. The grid handlers are dgvData_*. The cache is dateDic, which the shared-members part declares and initialises. The occupancy flag is isOccupiedSourece. The load method is GetStationCashReportList, which takes an organization id, a start and end time, an id list, a custom value and an order list. Because these names don't match, this part refers to members that don't exist.

I will make this part match the rest of the class rather than add wrappers or aliases under the old names. Wrappers would give the class two names for one thing and hide which one is real. The shared-members part already sets the vocabulary, so this part should follow it.

Each reference needs care beyond a simple rename. The CellContentClick event currently points at a content-click handler, but the only matching handler is dgvData_CellDoubleClick. That is probably the handler that opens OtherExpensesForm beside the cell. I'll keep the subscription on CellContentClick so the event stays the same, and look later at whether a double-click event was meant.

The load call also has to change shape, not just name. It will pass stationId first, then the first and last moments of the selected month, then null for the three optional arguments. The lock call currently casts the enum type StateEnum.PermissionsResourceNumber itself to int, which isn't a valid expression. It needs the specific member, StationFinancialManagementCashReport, and will go to GetLockDatas.

The graph request becomes GetStationCashCustomList, with the same two branches as before. When the checkbox header cell is a DataGridViewCheckboxHeaderCell, the start is null and the kind is "graph_req". Otherwise both dates are passed with "graph_req_all". The submit call becomes SubmitStationCashReportListForSummary with m_LstCheck, the staff built from StaticDatas, and two nulls. The occupancy checks in HasBudgetState and in the resize path move to resourcesOccupied. That field does not appear among the shared declarations I can read, so I still need to confirm where it is declared and that it has StaffName.

There are a few edge cases. A header text that is not a key in dateDic leaves its end of the range null, and only the first report under each key supplies the date. Since dateDic starts as an empty dictionary and the reload clears it rather than replacing it, the Keys.Contains lookups cannot hit a null dictionary. In HasBudgetState the tip appears only when m_isCanWrite is true and resourcesOccupied is set. A read-only screen never sees it.

The first test is that the project builds. After that, a test should check that each of the seven grid events reaches its dgvData_* handler, and that a month query passes stationId with the first and last times of the month. It should cover both graph-request branches, including a null start in the checkbox-header case. It should confirm that HasBudgetState returns true and shows the staff name only on a writable screen with an occupier set, and that a writable screen requests the lock for the cash-report resource number.